Several motion-goal classes use local variable names that are misleading or meaningless. In the balance-in-pose goal, a visualization path is called leftFootPath even though no foot is tracked. A centre-of-mass deviation is called cer, and a frame-count weighting factor is called minFrames_, which reads like the threshold itself. Rename these so each name says what the value is. Behaviour must not change.

In MotionGoalBalanceInPose, the variance helper averages the squared distance of each frame's centre of mass from the mean position, but it holds that difference in a variable named cer. I'll call it comDiff. In the output update, a list is created only when visualize is set and later added to paths with visualizationColor. It is named leftFootPath, which is misleading, so I'm calling it path. The weight from Utils.dualSoftThresholdGt over nFrames, minFrames and goodEnoughFrames scales the upper-body and full-body terms but not the get-up term. It is named minFrames_, which is easy to confuse with the minFrames bound, so it becomes frameCountWeight. That also makes the existing comment about short runs getting almost no weight easier to follow.

These are pure local renames. The formula, the null check tied to visualize and the paths/pathColors handling all stay the same. The same kind of cleanup fits the sibling goals: comPath in MotionGoalBalance, hipPos in MotionGoalBalance2, smoothnessFrames and footIndices in the reference-animation goal, and comVel and targetDiff in the s2015 goals. I'll do those together for consistency. Nothing public or serialized is touched, so no callers or inspector fields need updating. The only thing a test needs to pin down is that fitness values and visualized paths are identical before and after for the same frames. Compiling cleanly with every reference renamed is the main risk to check.